Several local variables in the Game partial class have names that say nothing about what they hold, such as TheInt, hUDResult, hitted, msg, Wk, I, L, C and _texture. Anyone reading the shot-result coroutines, the touch handling, the result banner animation or the upgrade pricing has to trace each value back to see what it is. These locals should get names that describe their contents. Behaviour must not change at all: the same HUD slots, textures, sounds, clamps, costs and animation timing, with the same results in every mode.

In the two coroutines that settle a shot, one for my puck and one for BallOpp, a local called TheInt is computed as Mathf.Clamp((CurrentRound - 1) / 2, 0, 2). The comment above it already explains the rule: rounds 1–2 share HUD slot 0, 3–4 share slot 1, and round 5 onward uses slot 2. The value then indexes HUDResultYou or HUDResultOpp three times, once to set the texture to HUDO on a goal, once to set HUDX on a miss, and once to enable the slot. Nothing in the name TheInt says any of that, so a reader has to work back to the clamp each time they meet it.

This is only a readability problem. I am not changing logic, so the fix is to rename these locals and leave every expression as it is. I name TheInt Round, because it is the round bucket that picks the slot. I considered a longer name that says "slot" outright, but the comment above the clamp already spells out the mapping, and a short name keeps the long while conditions and index expressions easy to read. Before I settle on it, I still need to check that the class has no field or property named Round that this local would shadow. Game is partial and spread over many files, so a shadowed member would be easy to miss. CurrentRound is a different identifier and does not conflict. The rename has to cover both coroutines, since each declares its own copy of the local.

In the setup routine, the foreach that disables every entry in HUDResult uses a loop variable called hUDResult. That name differs from the collection only in the case of its first letter, so the two are easy to mix up. ResultSlot makes it clear that the loop turns off each slot in turn.

The other files of the partial class have the same kind of problem, and I am renaming them in the same pass so the class reads consistently. In the goalie touch code, hitted, r and l become hit, ray and mask. The layer-16 mask and the DPI-scaled GoalieSlide stay as they are. The opponent follow rate msg becomes followSpeed. In the shield animation, _texture becomes shield, and in the other result animation, Usable becomes ScaleFactor. The playoff name array Index becomes Names, the equipment stat accumulator build becomes Value, and in the pause-quit branch Wk becomes Week. In the upgrade handler, I, L and C become Category, Level and Cost, and the cost comment is updated so it refers to Level rather than L. None of these names should collide with anything else in scope, but each one is worth a quick compile check because the class is partial.

A few edge cases could be affected by the renames, so I want to keep them exactly as they are. The clamp still sends round 5 and every later round to slot 2. The guard ConsecutiveMakesYou > 3 and the check on YourFire.active stay the same. The choice between ShowResult(0) and ShowResult(1) still depends on HitGlove. In the opponent coroutine, the miss path still plays CrowdCheer. A rename cannot change any of this, but if I miss one reference the build fails, which is the outcome I want in that case.

For tests, the important things to pin down are the slot mapping and its clamp. Rounds 1 and 2 should write to index 0, rounds 3 and 4 to index 1, and rounds 5, 6 and beyond to index 2, in both HUDResultYou and HUDResultOpp. The texture on each slot should be HUDO after a goal and HUDX after a miss, and every slot should be disabled again after setup runs. The glove clamp, the upgrade cost and the equipment stat sums should also come out the same as before.